The installer's after-install and after-uninstall handlers are hard to read because their local variables have meaningless names such as driver1, str, str1, folder1, folder12, rk121, value121 and registryvalue1212, and one argument string is copied into a second variable for no reason. Anyone maintaining the driver install, startup registration or app launch steps has to trace each name to learn what it holds. I want these handlers readable, with names that say what each value is, and with installer behaviour exactly as it is now: same dpinst path, same arguments, same registry reads and same startup entries.

The after-install handler does three things. When the driver option is set, it picks a dpinst.exe under the Drivers folder in CommonApplicationData based on the result of GetWindowsArchitecture, with the x86 installer as the fallback. It then builds a "/SW /F /LM /PATH" argument string with the ziveusb driver folder in quotes and starts dpinst without waiting. When appstartup is "1", it opens the Device Centre key under HKLM, joins the instdir parameter with the AppName value and registers that path through SetStartup. When executeapp is "1", it builds the same path and starts it, showing a warning box on a Win32Exception. The after-uninstall handler builds the same path again and calls SetStartup with false.

The problem is naming, not logic. Each block looks like it was copied from the one before and given a new numeric suffix to avoid a clash, which gives names like value121 and value1212 that mean nothing. The MyLib instance is called aa, and the finished argument string goes through str before being copied into str1. A reader cannot tell at a glance which variable is a registry key, which is a file path and which is a command line.

I am going to rename by role. The dpinst executable becomes dpinstPath, the driver directory becomes driverFolder, and the command-line string becomes arguments. I am dropping the str1 copy, because it only duplicated the value. The library instance becomes myLib. In the three registry blocks I am using one set of names: keyPath for the subkey string, localMachine for the HKLM root, key for the opened subkey and appPath for the joined executable path. A shared helper for the repeated "open key, read AppName, join with instdir" sequence is the obvious next step. I am not doing that here, because this change is meant to be a rename that carries no risk. Moving the logic into a helper would change how values and failures flow through the code, and it deserves its own review.

Reusing keyPath, key and appPath in the appstartup and executeapp blocks is allowed in C#, because each declaration sits in its own sibling if block and the scopes do not overlap. The uninstall handler is a separate method, so it can reuse them too. I still need to confirm that nothing in the enclosing scope of the install handler already declares those names, because that would be a compile error. The existing comments mostly describe behaviour, not names, so they remain accurate. The exception is the comment that quotes the argument format as "<folder1>", which has to become "<driverFolder>" to match.

Nothing outside this file should depend on these names, since they are all method locals. MyLib, MicrosoftFunc, SetStartup, the registry path, the "Device Centre" startup name and the message text all stay exactly as they are. I will keep every string literal byte-for-byte the same, because the argument quoting and the path concatenation are what decide behaviour.

Verification is mainly that the project builds. Beyond that, an install on a test machine should show that dpinst receives the same arguments string as before, with the driver folder quoted. The startup entry under the "Device Centre" name should point at instdir joined with AppName, and uninstall should remove that same entry. If executeapp is set, the app should launch, or the same warning text should appear. Any difference in those observable results means a literal or an argument was changed by mistake.